The program-management module no longer compiles against the shared enum definitions it uses. The CNC mode enum, the CNC data type enum and the PMC data type enum now have different member names. This file still uses the old ones: the upper-case MDI mode, a Bool CNC data type and an underscored keep-relay PMC type. It also imports namespaces that no longer resolve or are unused, and it pulls in the FOCAS wrapper in a way that no longer matches how that wrapper is declared. The module needs to build again with exactly the same runtime behaviour, because the MDI switch and the two keep-relay status checks are in the live transfer path.

Right now `ProgramManagement` has two jobs here. It switches the machine into MDI mode when `MdiLocked` is false, then sleeps for a configured delay. It also fills a `cncdata` descriptor in two places (selection section, section type, data number, data type, PMC type, address) and reads a single bool through `CncDataAccessService.GetSingleCncDataValue<bool>`. If that bool is set, it returns a message string. The numeric fields come from `ResourceBlobReader`. Only the two enum-typed fields are written as literals. Those literals now fail to resolve: `EnumCncMode.MDI`, `EnumCncDataType.Bool` and `EnumPmcDataType.Keep_Relay`.

The cause is that the enums in `TISIS.MachineBackend.Common.Enums` and `Access.Data.Enum` were tidied into PascalCase, and the PMC and CNC type enums were split by role. The PMC manager already uses `EnumCncDataType.PmcData` for its category and `EnumPmcDataType.Byte`, `Word` and `Bool` for value widths. The parameter base class switches on those same width members. So `EnumCncDataType` now says what kind of CNC data is read, with PMC data as one kind. `EnumPmcDataType` says which PMC area or width is meant.

With that split, the old `data_type = Bool` does not map to a member of the same name. A keep-relay read is PMC data, so the correct value is `EnumCncDataType.PmcData`. The keep-relay area becomes `EnumPmcDataType.KeepRelay`. The bool-ness of the read is still carried by the generic argument `<bool>`, and that stays unchanged. MDI becomes `EnumCncMode.Mdi`. I will not add compatibility aliases or casts back to the old names. The other files are moving to the new members, and keeping two vocabularies would just hide the next mismatch. I do need to confirm in the data-access layer that `PmcData` plus `KeepRelay` reaches the same PMC read path that `Bool` plus `Keep_Relay` reached before. The descriptor's other fields are unchanged, so the address and bit should be identical.

The using list needs cleaning too. Several namespaces are either gone or unused here: the ISO validation, ISO data and extraction-data namespaces, CommonEnums, Common.Managers, MachineBackend.Common and the old `Wrapper.FocasWrapper` namespace import. `FocasWrapper` is now a class whose members are used directly. It therefore becomes a `using static` import, not a namespace import. I will drop only the imports that nothing in the file still needs and keep the Part data, ISO parser, partial-transfer and database namespaces. I also plan to make the class `static partial`. That matches `CncDataParameterBase`, which becomes partial, and lets related pieces of program management live beside it without reshaping this file.

Edge cases are few but real. If `MdiLocked` is true, the else branch must stay as it is. Both keep-relay checks have to change the same way, or one status message would start reading a different area. Anything else that switches on `EnumCncMode` or the old PMC names will fail to build in the same way. Those call sites need to be found in the other changed files rather than assumed fixed.

For tests, I want to pin down the values the two descriptors carry: `data_type` equal to `PmcData`, `pmc_type` equal to `KeepRelay`, and the numeric fields still coming from the same resource offsets. A fake access service returning true and then false should yield the message and then no message. A test with `MdiLocked` false should confirm the mode is set to `Mdi`.